The "Mfr Item Descr." field on the item master data form is still built with SboControlType.MultiLineEditText. That control-type name no longer matches the one the rest of the add-on uses for multi-line text boxes, which is ExtendedEdit. The field should use the same control type as the other forms so that it builds consistently and still shows its long manufacturer descriptions.

The call to AddStaticTextAndEditField for the vendor item description puts the field just right of m_supplierCatNumEditText and 14 pixels above it. It binds the field to OITM.U_TORDENIA_VIDE and passes SboControlType.MultiLineEditText. Afterwards the height is set to 28 so the box shows about two lines, and the comments say the scroll bar setting handles longer text. The business partner form's remarks field already moves from ExtendedEditText to ExtendedEdit for this same kind of multi-line edit. This field is the same kind of control, so it should use SboControlType.ExtendedEdit too. Keeping the old name would leave the forms inconsistent and would probably stop the project from compiling.

I am only changing the control type. The position, size, UIDs, label and pane level stay the same, and so do the later height and scroll settings. I still need to search for any other uses of MultiLineEditText or ExtendedEditText. A test should check that the item form builds the TORDENIA_0172 item as an extended edit. It should also check that the item sits on the same pane as the supplier catalogue number and that it still saves to U_TORDENIA_VIDE.